The active-scene-changed handler in SceneSystem names its two parameters scene0 and scene1. That says nothing about which is the scene being left and which becomes active. Readers have to look up Unity's callback order to know. The parameters should have self-describing names, with behaviour unchanged.

OnActiveSceneChanged receives two Scene values, scene0 and scene1. It copies their names into the locals current and next, then sends SCENE_EVT_ACTIVE_SCENE_CHANGED through MsgDispatcher.SendMessageDelay with current first and next second. The locals already state the meaning. The parameters don't, so anyone checking the argument order has to work out that scene0 feeds current and scene1 feeds next. I'll rename the parameters to currentScene and nextScene so the signature matches the locals. The handler stays as it is, and so does the order of the message arguments.

This is a pure rename, the same cleanup as the numbered or vague names elsewhere, like exception2, skin2, path1 and jc1. The subscription probably binds by method group, so changing parameter names shouldn't affect the delegate. That registration is still worth a quick look. A test only needs to confirm that listeners still receive the outgoing scene name first and the new active scene name second.